The helpers in AppConfig that this form calls have names that say nothing about what they do, and the same helpers go by different names in other parts of MainForm. One name even covers two unrelated jobs: splitting a "name = values" line and formatting a creation timestamp. That makes the save, load, export and clipboard code hard to read and review. Every call site should use one clear, descriptive name per helper, and the overloaded name should become two. The file formats, dialogs and clipboard output must not change.

This file reaches into AppConfig for five jobs. It reads the current value from baseSeries.Tag. It normalises decimal text when writing clipboard and curve lines and when parsing x/y pairs in OpenDataFile. It picks the starting folder for every Save and Open dialog from the Personal folder. It splits a "name = values" header line. It formats series.Created into the timestamp line of a saved curve. Today those calls go through cjy, cjw, aav and aas, and none of those names tells a reader what comes back. aas is worst, because aas(line, 0) and aas(series.Created) are unrelated operations that share only a name.

The other MainForm files call what look like the same helpers under other names. I see ParseDouble, FormatNumber, NormalizeNumber, ResolveDirectory and GetStartDirectory there. That is the real problem: one concept has three or four spellings across partial classes of the same form. The fix is to settle on one descriptive name per helper and use it everywhere. The names I am using are ParseSuffixedValue for the Tag/cell parser, NormalizeDecimal for the decimal-separator cleanup, GetInitialDirectory for the dialog folder, GetLinePart for the header split, and FormatTimeStamp for the date.

I could keep aas as an overload and only rename the others, but the overload is exactly what makes the header-parsing code in OpenDataFile confusing. Splitting it into GetLinePart and FormatTimeStamp costs nothing at the call sites. I also considered wrapping the old names with forwarding methods. That would leave two spellings alive, which is the situation I am trying to end, so every caller moves to the new names instead. The declarations in AppConfig have to change with this, and I still need to search the rest of the project for leftover callers of the old names.

This is meant to change nothing at runtime. Every call keeps its arguments: the Personal folder path, the line with index 0 or 1, the pair element strings, the ToString output of the computed X and of each sample. The surrounding code stays the same, including the ThresholdTrackBar step, ToolPanel.cnw(), Math.Round to one place, and the separators from ResourceStrings.bpn. So the clipboard text, the CSV and curve files, and the dialog start folder should come out identical. One thing needs care: where the old names hid more than one body, I must check that each call lands on the body it reached before. That matters most for the two meanings of aas. This file still calls ResourceStrings.bpn and ToolPanel.cnw while the other files use ResourceStrings.Get, which needs a separate look. I am leaving those calls alone here.

Edge cases stay with the helpers, not the callers. OpenDataFile wraps the parsed pairs in Convert.ToDouble and throws on malformed pairs. The "=" branch trims both parts. GetCurrentValue depends on whatever suffix handling ParseSuffixedValue does. Because none of that moves, the risk is a mis-mapped rename rather than new logic.

A test should pin the round trip. A series saved by SaveCurveToFile should load back through OpenDataFile with the same name and the same x/y values. The timestamp line should match the previous output for a fixed DateTime. Header lines with and without "=" should yield the same name and values strings. The clipboard export for a known series and trackbar value should produce byte-identical text. The dialogs should still open at the folder GetInitialDirectory returns for the Personal path.